Super admins cannot publish a promotion or block a record such as a geofence. The shared enums only allow Active or Deleted for offers, and Active, Inactive, Deleted or Pending for general status. Admin endpoints need to accept and store these new states.

`GlobalEnums.OfferStatus` currently holds only Active and Deleted, and `GlobalEnums.Status` holds Active, Inactive, Deleted and Pending. `UpdatePromotionDto.status` is moving from a string to `OfferStatus`, so a promotion that goes live needs a real Publish member to bind to. The geofencing status endpoint takes `GlobalEnums.Status` from the query, so blocking a geofence needs a Block member.

I append both values at the end instead of inserting them. That way the existing members keep their ordinal values, which matters if any rows are persisted as ints. The dashboard code currently compares `Status` against `(int)UserStatus`, which hints at int-typed columns. Any switch statements or mappers over these enums probably need a look so they handle the new values. A test should bind "Publish" and "Block" through the promotion update and geofence status endpoints, and it should assert that Active and Deleted still map to 0 and 1.